The JSON converter that handles properties marked with JsonExtensionPropertySetDataAttribute uses names that say the wrong thing. A variable called isDictionary holds the attribute, not a boolean. A helper called GetPropertyType returns the dictionary's value type, not the property's type. A parameter called objType is really that value type. A few nearby places have the same problem, such as a folder builder whose content argument is called serialized. These names mislead anyone reading or changing this code. The names should match what each thing holds, and behaviour must not change.

When the converter writes JSON, it loops over the property infos and looks up JsonExtensionPropertySetDataAttribute on each one. It stores the result in a variable named isDictionary. That variable is an attribute instance or null, and it is only ever compared with null, so the name reads like a boolean about the property's type. When it reads JSON, it calls GetPropertySetObject(jToken as JObject, GetPropertyType(property)). GetPropertyType checks that the declared type is exactly IDictionary<string, T> and returns the T, not the property type. Inside GetPropertySetObject that T is called objType, and it is used both to build Dictionary<string, T> and as the target of ToObject for each entry. So the value type of the dictionary has two different names.

I'll rename each one to what it holds: propertySetAttribute for the looked-up attribute, GetDictionaryValueType for the helper, and valueType for the parameter. I thought about changing the helper to return the whole dictionary type instead. That would change what GetPropertySetObject receives and how it builds the Dictionary<,>, which is a behaviour change. I'm not after that here. The rule that only IDictionary<string, T> is accepted and a concrete Dictionary is rejected stays as it is, and so does the case-insensitive comparer with its Add on each entry.

The helper is private static, so its callers are inside this file. The call site in ReadJson is the one I know about, and I still need to search the file for any other use of GetPropertyType. I'm doing the same kind of rename in nearby files too. In JsonModelBuilder, valueModel becomes jsonString, since it is the text that gets deserialized. In the controller, customType becomes catalogBaseType, and the comment that mentions it changes with it. In BuildFolderModel, the serialized parameter becomes content, because it is an IContent.

Behaviour should be identical, so I'm not adding a new test. The existing round-trip tests for property-set dictionaries should still pass unchanged. Those are: writing a dictionary-valued property as a nested object, and reading it back into a dictionary with the right value type. A test for the exception on a declared type that isn't IDictionary<string, T> would be useful too. That test should check the _typeMismatchErrorMessage text, which confirms the renamed helper still throws it.